The range check on the oscillator settings is tested as seven separate theory cases, one per parameter name, so the suite reports seven entries for what is really one rule: every setting refuses out-of-range values and names itself in the error. I want this to be a single test that walks all seven parameters. The refused values and the check that the position and velocity settings accept a negative value must stay exactly as they are.

Right now Settings_RefuseValuesOutOfRangeUnderTheirParameterName is a Theory fed seven InlineData strings: mass, springConstant, initialPosition, initialVelocity, timeStep, totalTime and errorThreshold. For each one it picks the refused values. Position and velocity only refuse NaN and positive infinity. All the others refuse NaN, negative infinity, 0.0 and -1.0. It asserts that Create throws ArgumentOutOfRangeException with ParamName equal to the parameter, and for position and velocity it also calls Create with -2.0 and expects no throw.

I will turn it into a Fact and move the seven names into an inline array that the test loops over, keeping the existing body as the loop body. The simpler alternative would be to keep the Theory and move the names into a MemberData source. That still produces seven reported cases, which is the thing I want to remove, so I am not taking it. The body stays the same: the mayBeZeroOrNegative condition, both refused-value arrays, the ParamName assertion and the -2.0 acceptance call.

The trade-off is that a failure now stops at the first failing parameter, and the later ones go unchecked in that run. The ParamName assertion still shows which parameter broke. Nothing else in the file needs to change, since Create already takes the parameter name as a string. The test should still pin down, for every one of the seven settings, both the exception type and the parameter name it reports.